Gamepad detection is unreliable. When a pad is unplugged, its slot can stay in the joystick list with an empty name. If that empty slot comes after a real pad, it wipes out the real detection. Once a pad has been seen, the manager also never goes back to reporting that no gamepad is present. Detection should reflect only the pads that are actually connected right now.

Right now `CheckForGamePad` walks `Input.GetJoystickNames()` and sets the controller flags for each recognised name. Any entry with a zero-length name zeroes all four flags, so whichever entry comes last wins. A stale empty slot behind a real pad makes the pad vanish. The flags are never cleared before the scan either. When the list is empty, they keep whatever the previous frame left, so a pad that has gone away can still look connected. In `Update`, `noGamepad` is only ever set to false, so after the first pad it can never become true again.

I'll clear `Generic_GamePad`, `Xbox_360_Controller`, `Xbox_One_Controller` and `PS4_Controller` once, before the loop, and drop the empty-name reset entirely. Empty entries then simply leave the flags alone. The alternative is to move the reset or skip empty names inside the loop, but clearing up front makes each scan depend only on the current list, which is the real goal. In `Update`, the final else branch, where no pad flag is set, will set `noGamepad` back to true. The comments that describe the old sticky behaviour need to be updated too. Tests should pin down three things: a real pad followed by an empty entry is still detected; a list with only empty names leaves every flag at 0 and sets `noGamepad`; and unplugging every pad after one was seen flips `noGamepad` back to true.